The at-or-near input collection no longer builds against the reworked shared collection and location types. Its convenience constructor chains to an overload that is missing, and the location-type switch uses an enum member that is no longer valid. It should build again and provide one type collection for each at-or-near type in the parameter cache, so ticket modules can keep using it.

The public constructor of AtOrNearInputCollection creates the default type and travel-direction inputs, then chains to a three-argument overload that appears not to exist. That overload is where the collection would actually be set up: the Type and TravelDirection inputs, the parameter comparer, and the _InternalDictionary. The base collection constructor now takes a second argument. The sibling VehicleTagInputCollection passes null for it, so I'll do the same, though what that argument controls still needs a look. I'm making the overload protected rather than public so subclasses can supply their own inputs while callers keep the simple form. It rejects null type and travelDirection with ArgumentNullException. It fills the dictionary from ParameterCache.Default.Lookup over AT_OR_NEAR_TYPES_PARAMETER_CATEGORY, keyed by ParameterId, with one AtOrNearTypeInputCollection per parameter.

Separately, the location switch refers to LocationType.FullAddress, which probably no longer exists in the location decoding types. The matching member is now Address, and that case should still pick the at-or-near address type. ToDictionary will throw if the cache ever holds two entries with the same ParameterId. An empty category just gives an empty dictionary. Tests should check the null-argument exceptions, that there is one entry per cached at-or-near parameter, and that an Address location selects the address type.